Sending the world boss entry notification does nothing today. AppFacade routes "sEnterWorldBoss" to WorldBossCommand, but that command is empty, so no request reaches the server. Players can't get into the world boss activity. The entry request should actually go to the server.

WorldBossCommand is an empty SimpleCommand. Its comment says the project has no proxy and no message for these requests, so there is nothing to forward to. That is no longer the case. A WorldBossProxy now exists. It sends the entry request and listens for the reply, then raises "rEnterWorldBoss" when the error code is zero. I'll give the command an Execute that switches on notification.Name and calls proxy.sEnterWorldBoss for "sEnterWorldBoss".

I'll use the same pattern as the dragon road, cornucopia and boss commands. The proxy is retrieved lazily by WorldBossProxy.NAME and cached in a field. I won't build the message inside the command. That keeps the send/receive pairing in one place. The lookup relies on the proxy being registered with the facade before the first notification. I still need to check that registration, because an unregistered proxy comes back null and the call would throw. A test should pin that "sEnterWorldBoss" causes exactly one entry request to be sent. Other names routed here should do nothing.